The activity class in GALDALOR.Belvara.Manager.Model.Activities carries several private members that do nothing: empty handlers and getters that only return null. They clutter the class and suggest behaviour that doesn't exist. Remove them without changing how activities behave.

Several private members here are dead weight. CmdInputFilePropertyChanged, BuildCurrentVersionDescription, InputModePropertyChanged and DatabaseStatusPropertyChanged have empty bodies, and GetDefaultVersion and GetLogger just return null. Being private, none of them can be reached by derived classes or outside code. Anyone reading the class could still assume a logger or default version is provided when nothing is. I keep InitializeProgramVersion and the version-change override that calls BuildCommandLine, because its comment tells overrides to keep that call so CommandLine follows the selected version.

The class is probably partial, and private members are shared across partial files. So before deleting, I need to search every partial of the class for references. That includes method-group uses, such as registering InputModePropertyChanged or DatabaseStatusPropertyChanged as property-changed callbacks, which a plain call search would miss. A clean build is the main check. A test should still confirm that changing the version rebuilds CommandLine.